When confirming a production plan, the header is saved first and then each plan line one at a time. If a line fails partway through, the header and the lines already saved stay confirmed, and the user gets no message. Confirmation should be all-or-nothing, and the user should see why it failed. Separately, the plan list should load even when no filter is set.

Today the confirm block updates `projectionEntity` through `context.planningprods.Update` and calls `SaveChanges`. It then loops over the `detplanningprods` for that `planningprodid`, setting `confirme` and saving each line. The catch calls `context.Database.RollbackTransaction()`, but no transaction was ever begun, so there is nothing to roll back and the partial confirmation stays. The catch also discards the exception, so the user learns nothing. I'll begin a transaction on `context.Database` before the header update and commit it after the loop. That way the catch's rollback actually undoes the header and any lines already saved. I'll also show `ex.Message` in a `DXMessageBox`. I'm keeping the per-line `SaveChanges` rather than batching into one save, because the transaction already gives atomicity and that is a smaller change. A test should force a failure on a later line and check that both the header and the earlier lines are unconfirmed afterwards.

The list refresh builds `_Listeplannigprod` with `mycontext.planningprods.Where(FilterExpression)`. When `FilterExpression` is null, that call probably throws, and the comment says failures there are swallowed, so the previous list stays in place. I'll use the unfiltered `planningprods` query when the filter is null.